The hardware-configuration part of the converter core no longer builds. It compares against converter tool types, legacy project types, bus categories, replacement types and module families under names that are not in the shared constants and enums, and it imports namespaces that are no longer needed. The file should compile against the current constant definitions with its behaviour unchanged. That covers which licence flavours run the local-rack copy, which Premium projects get the Premium hardware pass, which buses are searched and in what order, and how discrete and analog modules are mapped. Other migration work is blocked until it builds.

Right now this file compares against enum members that the constants no longer define. The tool-type checks use TsxToModicon and QuantumToModicon. The project-type checks use ModiconTSXETYPremiumToSCADAModiconM580 and SpecialTSXETYPremiumToSCADAModiconM580. The bus lookups use LocalBusOfQuantum, LocalBus, LocalBusOfModicon and LocalBusOfPremium. The rack and drop filter uses ReplacementType.Replaced, and the module mapping branches on ModuleFamily.Premium and ModuleFamily.Modicon. None of these resolve, so the project fails to build. The sibling files are moving to the same vocabulary: ConverterToolType.Basic, SupportedLegacyProjectTypes such as PremiumToM340Unity and PremiumPL7ToM580Unity, and BusCategory.LocalQuantumBus and XBus. I should align with those and not bring the old names back as aliases.

The real work is choosing the right counterpart for each old name, so that every condition keeps its meaning. The two tool-type checks become Basic and Standard, and both places still accept either value. The Premium hardware pass is meant to skip the M340 target, so the project type excluded there is PremiumToM340Unity. The animation-table and operator-screen path is forced for the PL7 Premium-to-M580 route, so that check becomes PremiumPL7ToM580Unity. The DIO bus loop maps to BusCategory.DIObus. In the local-rack copy, the first-match order stays the same: LocalQuantumBus first, then XBusM580, then XBus, and only the first bus and its first drop are processed as before. A rack or drop counts as replaced when its ReplacementType is LocalX80.

The module family mapping needs the most care. The old Premium family branch sets initialCategoryValue to 3 and handles Input modules with the analog mapping, so it corresponds to ModuleFamily.Analog. The old Modicon branch handles Input and Output with the discrete mapping, choosing between the Premium-specific call and the general call that passes the shared counters by ref, so it corresponds to ModuleFamily.Discrete. If I mix these up, analog modules would take the discrete path with the wrong starting category. That would still compile but would quietly corrupt the target configuration.

I am also removing the usings that no longer contribute: SOCUtility.ApplicationModel, Enums, Interface, PluginHandler, Utilities and SutBrick. They are probably dead, but if any of them still supplies a type used further down, the build will tell me immediately. The static import of EnumConstants stays. Some comments still describe the search order as "LocalBus, then Modicon, then Premium" and talk about the "Modicon family". The logic they describe is unchanged, but the wording now lags the identifiers, and I should look at whether to refresh it.

Other files change alongside this one: the ioScanning and HwMigration paths, and the validation switch over project types. Those also need to build against the same enums. Anything else that still uses the old member names will also need a look, since the whole solution has to compile together.

For tests, compilation is the first gate, but I also want behaviour pinned. For Basic and Standard, the local-rack copy and the state-RAM and topological steps should run. A Premium project with PremiumToM340Unity should skip PerformPremiumHwConfiguration. PremiumPL7ToM580Unity should enter the animation-table branch even when the setting is off. Bus lookup should prefer LocalQuantumBus over XBusM580 over XBus. Only LocalX80 racks or drops should have their modules copied. An analog input module should start from category value 3 and use the analog mapping, and a discrete output should use the discrete mapping.